The language dialog test only checks which option is pre-selected. It never checks that the Apply button sits inside the table that fills the dialog, below the options. A broken layout could hide or overlap the button and the test would still pass, so the layout needs checking too.

Today the test opens the language dialog with either a de-DE culture or a NamedCulture built from StringLookup. The callback only records the index of the checked option, and the assertion compares it with the expected value. Nothing there looks at geometry. A layout that leaves controls at their designer sizes, or stacks Apply over the radio options, would not fail it. The related tests for the structure window, statistics and preview are getting similar "fills its container" checks, so this test should get one as well.

Inside the same callback, I compute a flag and assert it after the selection check. Apply's parent must have the same Size as the dialog's ClientSize. Apply's Bounds must lie inside that parent's ClientRectangle. Every option's Bottom must be at or above Apply's Top. The callback runs while the dialog is live, so I capture a bool there rather than control references. This must hold for every culture case in the theory.